The browser commands need to ask the open views what is selected in them, but the shared contracts for that are not declared anywhere. Today only the editor-selection helper's contract exists, with GetSelectedInstancePath and GetSelectedType. GetEditorSelectionHelper queries views for their selection, so it probably cannot build without the rest. The wanted outcome is that the selection contracts the helper and the views rely on are available in the browser-commands namespace. Each should carry only what its callers actually use, so the browser commands build against them under the PELTELOR namespaces.

This file holds the browser-command contracts that no part declares, and today it covers only the helper interface. That interface is what the IEC text editor and the cross-reference view call, through GetSelectedInstancePath and GetSelectedType, each taking a source position and an online state. GetEditorSelectionHelper implements that helper, and it also asks views for their selection. The contracts for that second direction are missing: the view-side targets, the selection description handed back, and the enum saying how complete an instance path is. The browser-commands sources are moving from _3S to PELTELOR namespaces and dropping unused usings, so those references probably have to resolve here now.

I am declaring them in this file rather than in a new one, because it is already where contracts without a declaring part live. I will keep the same rule as the existing helper: only members that callers use. The description becomes a base interface carrying Expression, InstancePath, InstancePathDescription, ObjectGuid and PreCompileContext. A derived interface adds ProjectHandle. The targets follow the same pattern. The base target offers an out-parameter GetSelectionForBrowserCommands. One derived target takes an online application Guid and returns a description. Another returns a project handle alongside the expression, object Guid and pre-compile context. Both derived targets extend the base directly, not each other, so a view may implement either. I mark these interfaces ReleasedInterface. For the enum, I declare only None and Full, since those are probably the values referenced. I will not guess further members.

The header comment needs widening to describe the new contracts. Elsewhere, one browser-commands file still imports _3S.ElreVia.NavigatorControl, which needs a look. A test should build GetEditorSelectionHelper against these declarations. It should also check that a stub view implementing the Guid-taking target returns a description whose InstancePathDescription and ProjectHandle are read as expected.